The chart-kind enum's non-day member is being renamed from `BanKind.Yo` to `BanKind.Toki`. The old name is unclear and does not match how the rest of the code will refer to that chart kind. The new tests already compose readings with `BanKind.Toki`. The premium command-line paths still name the old member in their code and in their explanatory comments. They need to use the new name so the desktop project keeps building and the comments stay accurate. Every CLI command must produce exactly the same charts and documents as before.

The premium CLI class picks a chart kind in several places. In the ruleset comparison command, it trims the kind option. Only the exact values "日盤", "hi" or "day" give `BanKind.Hi`. Anything else, including "Day", an empty option or null, gives `BanKind.Yo`, and a comment above it spells out that rule. The mail draft, lecturer kit and text report paths always compose their reading on `BanKind.Yo` with `KimonProfilePresets.Standard`. So does the batch repeater-diff loop, for both the current reading at the batch timestamp and the previous one at the last session time.

The need comes from the enum itself. Its non-day member is being renamed to `Toki`, and the new application tests already write `BanKind.Toki` when they build their sample reading. Once the member no longer exists under its old name, every reference here has to follow or this file stops compiling. Keeping `Yo` as an alias beside `Toki` would avoid touching this file. But it would leave two names for one value, and a reader would wonder whether they mean different charts. I would rather have one name everywhere. That means rewriting the references rather than adding a compatibility member.

This is a pure rename. The parsing rule for the comparison command keeps exactly the same strings and the same case-sensitivity, and only the fallback's spelling changes. The composed requests keep the same display name, date override, customer id and preset. I will not use the occasion to accept "Day", widen the accepted spellings or change the fallback. That would alter which chart existing scripts get, and that is a separate decision. The comments need the same treatment as the code. The one above the kind parse names the fallback value, and the one above the mail draft composition says which kind the reading is always composed on. Leaving them with `Yo` would describe a member that no longer exists.

The edge cases are the inputs that fall through to the default: null, empty after trimming, and any spelling other than the three exact matches. They must still land on the same underlying chart kind as before, now named `Toki`. In the diff loop, the previous reading is still null when there was no earlier session time. That null handling and the call to `KimonDiffBuilder.Build` stay as they are.

Outside this file, any other code that names `BanKind.Yo` needs the same update. That probably includes the desktop view models, other CLI classes and the tests, and it still needs a look. Serialized data, JSON results or stored settings may contain the member's name as text. I need to check whether any of them persist the enum by name rather than by number. If they do, old files would no longer parse, and that would need its own handling.

For tests, the important things to pin down are that nothing behaves differently. A comparison run with an unrecognised or empty kind option should still produce the same content as before, now reported as `BanKind.Toki`. "hi", "day" and "日盤" should still select `BanKind.Hi`. The existing reading-composition tests that use `BanKind.Toki` with the Standard preset already cover the composer side. A full build of the desktop project confirms that no stale reference to the old name remains.